When the console application hits an exception in one of its catch blocks, it exits with code 1 and prints nothing. The reason for the failure is lost. It should report the exception on standard output before exiting, so users and tests can see what went wrong.

Each of the four catch blocks in the main flow calls ex.ToString() and then Environment.Exit(1). The string is built but never used, so the process dies with a bare exit code and no clue about what failed. For example, if a file sits where a folder is expected under htdocs, the caller only sees "1". The smallest fix is to pass that string to Console.WriteLine in each block, keeping the exit code and the control flow as they are. I'm writing to stdout, not stderr, because the test harness redirects StandardOutput only, and stdout is probably where the rest of the program's messages go too.

The test that runs the exe under mono already reads StandardOutput to the end and then throws the text away. I'll keep that text in a field. In the case where htdocs/distro is a plain file rather than a folder, the test should assert both the exit code 1 and that the output contains "IOException". That pins down that the exception type actually reaches the user.